The clump-placement check looks at the wrong tiles. It treats consecutive tile IDs as x coordinates, so it checks unrelated parts of the world. Clumps can end up on occupied ground or get rejected wrongly. The check should examine the actual tiles next to the starting tile.

The outer loop steps i from iTileID up to but not including iTileID + 4, so i is a tile ID. But the lookup passes i to GetTile(i, j) as if it were an x coordinate. The result is that tiles far from the intended spot are tested. The fix is to keep i as an ID and turn the inner offset j into rows: i + j * iWorldSizeX, looked up through the single-argument GetTile. I still need to confirm that overload exists and takes a flat ID. I keep the loop structure and the existing meaning of suitable, and update the comment so it no longer describes the coordinate mix-up.

An earlier check in the inner loop can already set suitable to true before the lookup, probably a bounds guard on the row. So I skip the lookup when suitable is set and treat the tile as null. That way a computed ID past the world's end is never requested. A test should place a blocker directly below the starting tile and confirm the clump is not built there. It should also check that placement near the bottom edge does not fault.